On Mono, the owner (frmYanushi) entry screen misbehaves in two ways. Clearing the form fails: resetting the postal-code boxes throws, because they are MaskedTextBoxes and their text is set to Nothing. Opening an existing owner loses the stored honorific in the owner, contact and mailing title combos. Windows leaves the first item selected, but Mono leaves the combo with no selection at all. The screen should clear without error and show the saved honorific in each of the three combos on both platforms. If the saved value matches no item, the first item should be shown.

Today the clear routine walks every control and tests its name. Anything containing "txt" gets its Text set to Nothing. Anything containing "cmb" gets SelectedIndex 0, which depends on every combo being bound before Init runs. The postal code fields are MaskedTextBoxes whose names contain "txt". Mono's MaskedTextBox throws when its Text is set to Nothing, so the whole clear fails there. An empty string means the same thing to a user and avoids the throw, so I'll assign "" instead.

The load routine sets cmbOWNER_KEISHO, cmbRENRAKU_KEISHO and cmbSOFU_KEISHO by assigning the raw DataRow value to SelectedItem. The combos are data-bound, so their items are DataRowViews, not strings. A string or DBNull never equals any item, so the assignment never selects the stored title on either platform. On Windows the failed assignment happens to leave the first item in place. On Mono it clears the selection entirely. The honorific has probably never really been restored on Windows either; the screen just looked tolerable.

I could set SelectedValue, but I'm not sure ValueMember for these title combos is the text that gets stored, and that would still need a look. The intent in the existing comments is to match by visible text. FindStringExact does exactly that against the displayed text of each item, whatever the item type. It returns -1 when nothing matches, which covers an empty string, a value no longer in the list, and DBNull, which becomes "" after ToString. Wrapping the result in Math.Max with 0 gives the first item in that case. That keeps today's Windows-visible fallback on both platforms and never leaves the combo with nothing selected. Calling ToString on the field also stops DBNull from reaching the combo at all.

The same two patterns exist elsewhere, and they should change together so the screens stay consistent. The tenant entry (frmKYSEnt) and guarantor entry (frmKYSHoshoEnt) forms have the same clear loops. The guarantor form also loads its title from a DataTable helper, not only from a DataRow. The vendor form (frmGyoushaEnt) has a single related-vendor honorific and a txtPOST_CD mask box. I'll give each the same comment so the reason for "" and the FindStringExact call is clear. The SOFU_KBN combo uses SelectedValue with IIf and isn't a title combo, so I'll leave it alone.

A test should drive the forms as a user would, on Mono. Open an owner with a known title in each of the three fields, then check that each combo's displayed text equals the stored value. Open one with a blank or unknown title and check SelectedIndex is 0, not -1. Then clear the form and confirm no exception is raised and the postal boxes read empty.